The ZenreTix step classes pass the area to their Dictionary attribute as `Dictionary.ZenreTix`. That makes every step header read "Dictionary(Dictionary.ZenreTix, …)", where the same word names both the attribute and the class holding the area constants. The steps in this file (28 to 43, all Release) should name the area through the name the step code is written against for that class. The other step files are being moved the same way. Nothing about the steps may change: each must still register under the ZenreTix area with the same step number and release state.

Every step class in this file carries an attribute of the form `[Dictionary(Dictionary.ZenreTix, N, ReleaseState.Release)]`, with N running from 28 to 43. The first argument resolves to the ZenreTix constant on the class `ZenreTix.CD.DSL.Database.Dictionary`. That class sits in an enclosing namespace of `Steps_ZenreTix`, so the short name finds it. The attribute itself is also spelled `Dictionary`. The code works, but the header reads as a tautology and hides the role of the first argument. The step code uses its own names for the area class, and those names are now declared as global using aliases in the shared file that holds the area constants: `AreaDefinitionClass`, `DbUpDatabase` and `Product`. All three point at `ZenreTix.CD.DSL.Database.Dictionary`.

Because they are global usings, I don't need to add any using directive here. I only replace the qualifier in each attribute. For this file I use `AreaDefinitionClass.ZenreTix`. The steps from 44 onward, and the ones that pass `StepNumber` and `State`, are being switched to `DbUpDatabase.ZenreTix`. Both aliases name the same type, so either compiles to the same constant. Which alias a given file uses probably follows how that group of steps was written, and I keep to that rather than forcing one name everywhere.

I could instead rename the constants class itself, or add a second class holding copies of the constants. Both options touch every consumer of the class, and the copies could drift apart. An alias keeps one source of truth and is purely a compile-time name. It leaves the attribute's argument value identical, so step registration and ordering cannot move.

The attribute arguments must stay compile-time constants, and they do, since `AreaDefinitionClass.ZenreTix` is the same const field reached through an alias. I still need to check a few things:
- No type or namespace named `AreaDefinitionClass` or `DbUpDatabase` exists in `ZenreTix.CD.DSL.Database` or its children. Such a type would be found before the global alias and silently bind to something else.
- The file uses `List<string>`, so it likely imports System.Collections.Generic. The new names avoid any question of `Dictionary` meeting the generic collection type.
- The step numbers, the `StepNumber` constants and the `ReleaseState.Release` values all stay exactly as they are. Only the qualifier changes.

Beyond this file, the other step files move to `DbUpDatabase.ZenreTix` in the same way. The shared constants file gains the global aliases and an `AssemblyNames` class with a `Data` constant, which the `Assembly` alias points at. It also gains aliases for several database enums, for code elsewhere that refers to them under other names. Any remaining `Dictionary.ZenreTix` in step files not yet converted would still compile, but I should sweep for them so the step headers read consistently.

A test should pin down the observable outcome. It should reflect over the step assembly, collect every class carrying the Dictionary attribute, and assert three things:
- Steps 28 through 43 report the ZenreTix area and the Release state, with the same numbers as their `StepNumber` constants.
- No two steps within an area share a number.
- The development steps, such as 44, 45, 59, 62 to 65, 67 and 68, still report Development.

If a registration or ordering test already exists, running it unchanged is the main check that the rename is behaviour-neutral.